When Inner Combustion fires with area debugging enabled, the radius overlay does not stay up long enough to read alongside the smoke and combustion visuals. It should remain visible for about three seconds, so testers can tell which characters were inside the ignition radius.

Right now the combustion handler goes through every character, ignites those that MagicSystem.IsTarget accepts and that RuneAreaDebug.Contains places inside Radius.Value (with the line-of-sight check from RequireLineOfSight). It then calls RuneAreaDebug.Show with the center, radius, the Combustion category and an orange color. That call passes no duration, so the overlay uses whatever Show does by default. Other files are changing too, so Show probably gains an optional duration parameter, or already has one. I need to check its signature and default before relying on it.

I'll pass 3f at this call site rather than changing Show's default. That keeps the other runes' overlays as they are and only makes combustion linger. A test should check that Show gets a three-second lifetime for the Combustion category, and that the targeting, Smoke, CombustionVisual calls and the later stamina and cooldown charge are unaffected.